Local variable names in the popup code are confusing. In the anime list tap handler, the anime fetched by id is called getAnimeQuote, though it holds an Anime and no quote. In the profile loading code, the background anime is called getAnime, and the raw server reply is called getProfile. Both read like method names rather than values. Rename these locals so each one says what it holds. This makes the popups easier to read and maintain. Behavior must not change: the same popup opens, the same background image loads, and the same lists are filled.

In this popup file, three locals are named like calls instead of values. In the tap command, the item's Data is converted to an int and passed to DatabaseManager.CurrentClient.GetAnime. The result goes into getAnimeQuote, is null-checked, and its Title, Description, Image and Categories are handed to AnimeDetailPopup. The word "Quote" has no meaning here. Further down, getAnime holds the anime looked up by backgroundId, and its Image becomes both background.Source and backgroundImage. getProfile holds the string returned by ServiceManager.PostRequest("ProfileShow", ...). That string is null-checked to decide whether to show the warning, then deserialized into listsItems. In all three cases the "get" prefix makes the variable look like a method, and a reader has to go back to the declaration to learn its type.

I will rename them to anime, backgroundAnime and profileResponse. I use backgroundAnime rather than plain anime in the second method because its only job is supplying the background image. That also keeps it distinct from the tapped anime in the command. profileResponse shows that the value is raw response text and not yet deserialized, which matters because listsItems is the parsed form. I could also restructure these blocks, but this is a naming cleanup, so I keep every expression, null check and control-flow branch exactly as it is. The related edits elsewhere are the same kind of tidy-up: view_portait becomes isPortrait, the LikeType delegate becomes LikeChangedDelegate, and redundant (string) casts on ClassId are dropped. I will not change behavior in those places either.

The edge cases stay as they are. An id that is missing from the local table still opens nothing, because the IsNull guard is untouched. A missing background anime still leaves the background alone. A null profile response still shows only the warning and leaves listsItems null. Each rename must cover every use within its scope, so no reference to an old name is left behind, and the new names must not clash with fields such as background or title.

Nothing outside these locals needs to change, because locals are invisible to callers. A build is the main check. After that, a quick manual pass is enough. Tapping a list item should open the detail popup with the correct title and image. The profile popup should show the expected background. A failed ProfileShow request should still show the warning with the lists hidden.